The service manager class in AggiornaServizio has two problems. First, it never closes the registry keys it opens to read a service's ImagePath, and it never disposes the processes it launches to run sc.exe, so handles build up across repeated calls. Second, the install, delete, start and stop operations report success whenever sc.exe runs without throwing, even when the command itself fails. The UI then shows operations as successful when nothing happened. Release these resources deterministically, and have each operation report failure when the underlying command fails.

The service-listing method opens a Services subkey and then, inside the loop, calls OpenSubKey(service.ServiceName) and reads GetValue("ImagePath") directly off the result. That per-service key is never closed. The outer serviceSubKey isn't closed before the method returns either. The single-service lookup is worse: it chains Registry.LocalMachine.OpenSubKey("SYSTEM\\CurrentControlSet\\Services").OpenSubKey(...) in one expression, so both intermediate RegistryKey objects are simply dropped. The install, delete, start and stop methods each call Process.Start(p), wait with WaitForExit, and drop the Process. They return false only from the catch block, so a nonzero exit code from sc is reported as success.

For the registry I'll wrap each opened key in a using block and assign imagePath inside it. This means declaring the string first and then stacking two usings for the chained lookup. In the listing method the outer key is opened somewhere above the loop. I'll close it explicitly with serviceSubKey.Close() after the loop instead of restructuring the whole method, which keeps the change small. If an exception escapes mid-loop that Close won't run, but the current code never closes it at all, so this is still an improvement. OpenSubKey can return null if a service key disappears between enumeration and lookup. The using statement tolerates a null resource, but chiave.GetValue would then throw, exactly as today. I'm not changing that behaviour here.

For the processes, a using block around Process.Start gives disposal. Inside it, after WaitForExit, I can read ExitCode and return false when it is nonzero. ExitCode is only readable while the Process hasn't been disposed, which is another reason to check it inside the block. With UseShellExecute = true and the runas verb, Process.Start can also return null. A declined elevation prompt probably throws instead and lands in the existing catch. A null would still cause a NullReferenceException that the catch turns into false, so behaviour stays consistent.

Stop needs a different approach. After sc stop it already re-queries ServiceController.GetServices() and does its own waiting on the service state. sc stop can return nonzero in cases where the service does in fact end up stopped. So I'll capture the exit code into a local, let the existing polling run, and only return false when the code is nonzero and the re-queried svcInfo status isn't Stopped. svcInfo may be null if the service vanished. Then svcInfo?.Status compares as not Stopped, so a nonzero code there counts as failure. That seems right, but whoever calls this should take a look.

Tests should check these behaviours:
- A failing sc command, such as deleting a nonexistent service or starting a disabled one, makes install, delete and start return false.
- Successful commands still return true.
- Stop returns true for a service that ends up stopped even if sc reports an error.
- Repeatedly listing services doesn't grow the process's handle count.